The DTM state machine code does not compile: `IDtmEvents` is ambiguous because more than one imported namespace provides a type with that name. It needs to resolve to the FDT signals interface so the host builds again and the events wiring stays correct.

This file imports several namespaces from the DTM business object. One is a static import from the state machine, and another is the `Signals.SignalParameter.FDTSignals` namespace, alongside `Module` and the execution engine types. An unqualified `IDtmEvents` in this file probably now matches more than one of these, and the compiler rejects it as ambiguous. The intended type is the one in `DTMStateMachine.Signals.FDTSignals`. Sibling files are getting similar fixes at the same time: extra `Module` usings, aliases for `DataAccessService` and the `DirectExecutionService` exceptions, and explicit arguments on constructors that now take an extra parameter. This looks like a project-wide cleanup after namespaces shifted.

I will add a using alias that pins `IDtmEvents` to the `Signals.FDTSignals` interface. The alternative is to qualify every reference in the file with the full namespace, but that would bloat already long lines. Dropping one of the conflicting imports is also risky, because other types from those namespaces are probably still used here. The alias changes no behaviour, so a clean build is the real check. I still need to look at whether other files that use `IDtmEvents` need the same alias.